The repair-action and issue-category names are inconsistent across the main window code. Each partial file refers to the RepairActionType and IssueCategory members by a different set of names: SongInfo/Rename/MissingId3 here, WriteMetadata/Filename/Metadata or Id3Tags/FileName elsewhere. They cannot all match the enums, so the project does not build cleanly. The summary queue, the issue-to-action labels and the action descriptions need to use one consistent vocabulary. A track's issue should lead to the same repair, label and description everywhere, and the code should compile again.

In this file, GetSummaryQueueActions returns one of two lists. With organization included, it is Rename and Organize. Without it, it is SongInfo, Genre, Lyrics, Cover and Volume. The category-to-label switch maps MissingId3, MissingGenre, MissingLyricsTag, MissingCover/LowResolutionCover, PoorFileName, PoorFolderOrganization and MissingVolumeTag to display names through RepairActionPresentation.GetActionDisplayName. The description, blocked-description and inline-rule switches key on the same short action names. The sibling partials of MainWindow use entirely different spellings for the same concepts: WriteMetadata, MissingLyrics, VolumeNormalization and FolderName in one; Id3Tags, EmbeddedTitle, FileName and Folder in another; MissingTags, LossyAudio and BadFolder in a third. At most one of these sets can match the real enums, so the drift itself is the bug.

I'm settling on a single vocabulary. On the action side it is FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary. On the category side it is MissingSongInfo, LowConfidenceSongInfo, MissingLyrics, MissingCoverArt, LowQualityCoverArt, FilenameIssues, DirectoryIssues and VolumeNotUnified. I'm not keeping per-file aliases or adding a translation layer. Aliases would only preserve the confusion, and every switch here is a direct enum match that a rename handles cleanly. The other partials are converging on the same names, and so is RepairExecutionStatus, whose Updated and NeedsManualReview become Succeeded and Skipped. The enum definitions and RepairActionPresentation probably need the same names, and I still have to check them.

This is not purely mechanical. The old lists have a Genre action and a MissingGenre category, and the new vocabulary has neither. In the summary queue, Genre's slot goes to RefreshSongInfo. In the label switch, the MissingGenre arm becomes LowConfidenceSongInfo mapped to RefreshSongInfo. That matches the other file, where RefreshSongInfo covers both MissingSongInfo and LowConfidenceSongInfo. Cover keeps one action for two categories: MissingCoverArt and LowQualityCoverArt both map to UpgradeCoverArt, consistent with the category-to-action comment elsewhere.

There are edge cases in the switches. The action-description switch has arms for FixId3Info, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary, but none for RefreshSongInfo. That action therefore gets the default "action.description.default" text even though it now appears in the summary queue. The blocked-description switch likewise has no arm for FixId3Info, RefreshSongInfo or NormalizeVolume, so those fall to "selected.issue_action.blocked.default". Both gaps deserve a look before I consider this finished. The inline-rule switch is still limited to RenameFiles and OrganizeLibrary and returns null for everything else. The blocked messages for lyrics, cover and organize still point at "selected.issue_action.blocked.song_info_first". None of the localization keys change, so the catalog needs no edits from this file.

Beyond the other MainWindow partials, anything that persists or serializes these enum values by name, such as saved settings or session state, would break on the rename. I need to search for string round-trips of RepairActionType and IssueCategory. Any code that keys on the removed Genre value also has to move.

Tests should pin down a few things. GetSummaryQueueActions(true) should return exactly RenameFiles then OrganizeLibrary. GetSummaryQueueActions(false) should return the five actions in order, FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume. Each IssueCategory should yield the display name of its mapped action, and both cover categories should give the UpgradeCoverArt label. An unmapped category should give "selected.issue_action.default". A round-trip check would also help: for each category, its action's category set, taken from the other partial, should contain that category. That would catch future drift between files.